The undo unit tests no longer compile against the current data access library because the SQL Server datetime rounding they use can no longer be called as a method on DateTime. They need to build again and still compare rounded created/changed timestamps.

Before changing test values, the undo test takes a snapshot of ObjectIsDeleted, the created and changed user IDs, and ObjectCreatedDateTime and ObjectChangedDateTime. The two timestamps are rounded to SQL Server datetime precision, because UndoChanges restores them from the saved row rather than from the in-memory ticks. The rounding is written as an extension call, RoundToSqlServerDate() on the DateTime. The library appears to have been reworked: elsewhere ELogicType.AND becomes And, and a using for the Query namespace goes away. My guess is that the extension form is no longer reachable, while the same helper is still available as a static on DBTools.

I'll call DBTools.RoundToSqlServerDate with the property as its argument instead of writing my own rounding. That keeps one definition of the precision, so the test expectations match what persistence actually stores. Hand-rolled rounding could drift by a tick and give flaky mismatches. I still need to check that DBTools resolves from this file's usings. The sibling test that snapshots oldObjectCreatedDateTime and oldObjectChangedDateTime needs the same edit, and the DAC code moves to the renamed enum members. The undo assertions themselves stay the same: the restored timestamps must equal the rounded snapshots.